The networking code for players misbehaves in a few ways. A player who is re-added while still waiting to pick a unit fires a second "Connected" event. The player-waiting coroutine stays marked as running after the battle ends. A LoadMapComplete message without a map entity throws. The MyPlayer lookup should read through Players, like the rest of the class.

Right now AddPlayer raises Message.Connected every time it is called. A player whose UnitName is still "NOT_SELECTED" goes into playersQueue and probably gets passed back through AddPlayer later, which announces the same connection twice. I'll raise the event only when the player isn't already in playersQueue. That keeps the first announcement and doesn't touch the queue logic after it. In the waiting coroutine, the BattleEnded early exit does a yield break but leaves playersWaitingroutine set. Code that checks that field before starting a new routine would then think one is still running, so I clear it right before the break. The LoadMapComplete handler dereferences the entity it gets from parameters.Get<IMapEntity>(0) with no check. I'll add a null check there rather than change Get itself.

MyPlayer loops over the players field while everything else goes through Players. I'll switch it to the property so all reads share one path. Tests should cover these cases. Re-adding a queued player must not fire a second Connected event. After the battle ends, the routine field must be null. A null map entity must not throw and must not clear Players.